The impact light fade in lightScript depends on frame rate. Its per-frame decrement is divided by the frame time, so faster machines fade the light much sooner and slower ones linger. It should fade in the same real time at any frame rate, match today's look at 60 fps, and not fade while the game is paused.

When Impact is set, Update subtracts 1 / Time.deltaTime × Sqr × 0.0001 from the Light's intensity each frame. That is inverted. A shorter frame removes more per frame, and there are also more frames, so the fade time shrinks roughly with the square of the frame rate. When deltaTime is zero, as on a paused frame, the division gives infinity and the light vanishes at once. The tuning in the comment (49 × 0.0001 × 60, gone in about 24 frames) only holds at exactly 60 fps.

I'll multiply by Time.deltaTime and rescale the constant. 0.0001 × 3600 gives 0.36, so 60 fps still takes about 24 frames, or about 0.4 s, and a zero deltaTime now removes nothing. I'm not using unscaledDeltaTime because the fade should follow time scale and pausing. Overshooting below zero on the last frame is still caught by the existing intensity <= 0 check. lightScriptLong has the same bug and gets the same fix, with 0.00005 becoming 0.18. A test should check that the fade time is the same at different frame rates and that a zero-deltaTime frame leaves the intensity unchanged.